On the suggestions screen, the free-text field where a worker writes the suggestion is called txtApePaterno ("paternal surname"), which makes no sense for a description box. The field, its error animation and the clear-signature button handler should get names that match what they do. How the screen behaves should stay the same. UI automation refers to these controls by name, so the names must be consistent everywhere.

The suggestion page validates the description through txtApePaterno. When that field is blank, it shows and plays ltError_txtApePaterno and increments iError. It then uses the field's text as cDescripcion on the new Sugerencia, and after a successful insert it clears the field together with the signature pad and the type picker. OcultarValidaciones hides that same error marker. The name is probably left over from a copied employee form. The signature-clear handler is named BtnLimpiarFirma2_Clicked, whose trailing "2" is also unexplained.

I will rename everything to txtDescripcion and ltError_txtDescripcion, and the handler to BtnLimpiarFirma_Clicked. The XAML x:Name attributes and the Clicked binding for the clear button probably live in the page's markup, and they have to be renamed at the same moment or the build breaks. I also need to check that no other BtnLimpiarFirma_Clicked already exists in the class.

The UI tests address controls by name, so their strings change too. The validation test taps btnGuardar with nothing filled in and expects the error animations, including ltError_txtDescripcion. It then picks a type and signs without a description, and expects the description error, no signature error and no stored Sugerencias. The happy-path test types into txtDescripcion, checks the stored cDescripcion, and checks that the Editor is empty afterwards. Together these tests pin down that behaviour is unchanged under the new names.